On Mono, the State and Type drop-downs in the add-address popup come up wrong: they don't list the address states and address types. The popup needs to fill both lists on Mono as it does elsewhere, so users can pick a state and an address type when adding an address.

Right now cboState and cboType are bound to whole data sets, Data_refAddress_States1 and Data_refAddress_Type1. Their DisplayMember and ValueMember are navigation paths such as "refStates.address_state" and "ref_AddressType.id". The .NET combo box resolves the table part of that path inside the data set. Mono's combo box does not follow a "table.column" member into a data set, so the lists don't fill properly there.

The fix is to give each combo the table directly, Tables("refStates") and Tables("ref_AddressType"), and to use bare column names: address_state for both display and value on the state list, and description and id on the type list. That works on both runtimes. I am leaving the text box bindings that use "tbClientAddresses2.address_id"-style paths as they are, because those go through DataBindings rather than a combo's member lookup. They probably still deserve a check on Mono. The table names have to match, at least up to letter case, or Tables() returns Nothing. A test should confirm that on Mono each combo lists the rows from its reference table and that SelectedValue returns the address_state or the id.